Holding the mouse button over empty space, away from the mosaic, still spawns a suppression hole. The raycast misses, but its default hit point is used anyway. A click off the mosaic should cut nothing, and only clicks on the mosaic should affect the meshes.

Today GameManager.Update checks only that Mouse0 is held. It then fires a raycast against layer 9 (the 1 << 9 mask) within 100 units, ignores whether that raycast hit anything, and goes on to build the list of affected MeshManagers from hit. On a miss, hit holds a default value, probably a zero point. So a stray click cuts the mosaic somewhere it shouldn't. The fix is to make the raycast's result part of the condition: the suppression runs only when the button is down and the ray actually hits. I declare hit before the condition so it stays usable inside the block.

InputManager_Old has the same flaw before SpawnNozzle and needs the same guard. The test scene also needs a mosaic collider spanning MosaicController's corners, or every raycast would miss. Tests should pin down that a hold at 150, 300 leaves the triangle counts unchanged for both the new and old paths, before the usual hold at 400, 300 cuts.